A level-complete quest copied from its template, as happens when an event's quest is made from the quest table, loses its target count. The copy should count toward the same target as the original, so that a "complete 2 levels" copy shows "1/2" after one win and completes only after the second.

Today the levelCompleteQuest constructor receives an Amount parameter but never assigns it. The doc comment on clone() even says neededAmount is passed through but not stored, so it is "set elsewhere". Table loading probably fills it in after construction. Clones made through clone() go straight through the constructor, though, so neededAmount keeps whatever default it has. Progress and completion are then judged against the wrong target. I could patch clone() to copy neededAmount after constructing. It is cleaner to have the constructor store Amount next to questClassification, because then every path that builds a quest gets the target. Whatever sets it elsewhere probably still writes the same value, but that code needs a look.

I'll rewrite the clone() summary so it says the target is carried over, and keep the note that neededLevels is copied into a new list. A test should load a level quest with a target of 2 and clone it. It should advance the clone once with a winning normal adventure level and assert it is not complete and shows "1/2". It should then advance it again and assert it is complete.